The recipe-graph building code names its loop variables asset2, asset3, item2 and item3, and the related path-validation batching code uses num, num2, num3 and num4. These names say nothing about what they hold, so anyone reading or debugging either routine has to trace each one back to its source. Please give these locals descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same, including the existing quirks described in the comments, such as buildings being added twice.

In the graph-building routine, the code gathers every Recipe that does not have excludeInRecipeGraph set. For each ProductDefinition it creates a GraphNode. It then adds a recipe to usedIn when the recipe's ingredients count of that product is above zero, and to originatingFrom when its result count is above zero. Finally it walks originatingFrom, calls GetOriginsOfRecipe, skips any result that is not notNull, and appends every returned Building to originBuildings. All of that is correct. The only problem is that asset2, asset3, item2 and item3 hide what each loop iterates over, and readers have to check the foreach type to find out.

I am only renaming, and I am keeping it local: asset2 becomes recipe, asset3 becomes product, item2 becomes originRecipe and item3 becomes origin. I leave the first loop's item as it is. It already reads fine, and renaming it would widen the change for no gain. I also keep the control flow as it is. The continue on a null origin list stays. Duplicate building entries and recipes that land in both lists also stay, because the comments document that behaviour and changing it would go beyond a rename. The new names must not shadow anything in the enclosing scope, so I need to check the surrounding method for an existing recipe, product or origin local. The earlier asset and item loops in the same method probably deserve the same check.

The path-validation batching gets the same treatment: batchSize, threadCount, pathsPerThread and sliceStart. A test should pin down that usedIn, originatingFrom and originBuildings are identical before and after, including duplicates. For the validation batching, it should confirm that a batch of 130 paths still splits into slices of 44, 44 and 42.